If the user changes the parameter grid after a fit finishes, for example by unticking a fitted parameter, and then saves the sidecar, the saved fitted values end up under the wrong names. One parameter's value can be written under another's name. The sidecar should always name each value after the parameter it was fitted for, whatever happened to the grid afterwards.

Right now OnSaveSidecar calls BuildCore() when the user saves. That builds a new core from whatever the grid looks like at save time. _lastResult, though, holds the values from the worker's fit, in the order of the parameter list that fit used. If the user unticks tau_wca between the fit and the save, the new core's parameter list is shorter and shifted. The values get paired with the wrong names, so tau_caw picks up tau_wca's roughly 9.08. The fix is to keep the core the fit actually ran with. I store it in a new field next to _lastResult in the RunWorkerCompleted handler, and the save reads from that instead of building a fresh one. I prefer this to locking the grid or re-running the fit, because the result and its parameter list belong together.

A test should run the example script with an edit that unticks tau_wca after the fit and before Save. It should then check that tau_wca is still near 9 and tau_caw stays around -4.5.